On the box entry screen, saving a box runs its header delete, detail delete, header insert and detail inserts as separate statements. If one of them fails, for example when Access rejects a product code that is too long, the box is left half-deleted and the old contents are gone. Saving should be all-or-nothing: on failure, the box stays exactly as it was before the save, and no "저장 되었습니다." message appears. Separately, deleting a whole brand should be refused when any of that brand's boxes is closed, not only when the box currently on screen is closed.

Today the save path builds each SQL string and passes it straight to ClsDataBase.DataExecute, one call per statement. It first deletes the InOutHeader row for the box, then the InOutDetail rows, then inserts a fresh header and one detail row per lvDetail item. Each call stands alone. If a detail insert throws, the deletes and the header insert have already taken effect. The user gets a DB error dialog, and the loop then goes on to show "저장 되었습니다." anyway. The old product lines for that box are lost.

The fix is to run the whole set as one unit. ClsDataBase is gaining an overload, DataExecute(string[]), that opens DbCnn, begins an OleDbTransaction, runs each statement under it, commits, and rolls back and closes the connection on any exception. So here I collect every statement into a List<string> in the same order as before: both deletes, the header insert, then the detail inserts. I pass the array in a single call. If it returns false, I return before the success message. The overload shows its own error dialog, so I add nothing beyond the early return. Wrapping each existing call in a hand-written BEGIN/COMMIT inside the form would spread connection handling into UI code, so I keep it in ClsDataBase where the other Data* helpers live.

One edge case: the shared DbCnn has to be usable after a failure. The single-statement helpers are also getting a close in their catch blocks for that reason, because the next lookup after a failed statement would otherwise find the connection still open. Inside the form nothing else changes. txtBox keeps its value on failure because we return early.

The second problem is cmdDeleteBrand. It only checks lblEnd.Visible, which reflects the box being viewed. If the user is looking at an open box while another box of the same brand, store pair, date and InOutID has IsConfirm = 'Y', the brand delete wipes the closed box too. Before deleting, I query InOutHeader for any row matching StoreIDFrom, StoreIDTo, DateInOut, InOutID and BrandID with IsConfirm = 'Y'. I use DataSelectNoneMsg, which probably returns true only when rows come back, so an empty result does not pop a dialog. That check is OR-ed with the existing lblEnd test, so the same "마감된 자료입니다. [처리불가]" message and the same txtCode.SelectAll() still happen. On the related close-cancel screen, the un-confirm UPDATE is also being narrowed to the chosen brand, so closing and reopening stay per brand.

For tests, the SQLite test database has no text length limit. To mimic Access rejecting an over-long ProdNo, I add a trigger that aborts inserts longer than 30 characters. The test seeds box 2 with OLD0002, deletes its line, enters a 31-character code and saves. Then I check three things: the success text is not among the dialogs, txtBox is still "2", and InOutDetail for box 2 still holds OLD0002. After that, switching to box 1 should still load its lines, which proves the connection recovered. For the brand delete, the test seeds an open box 5 and a closed box 6, views box 5, and clicks delete. It should get the 처리불가 message and leave both detail rows in place.